Every place in the DataLoader module that opens an Access database passes a password typed out as a string literal, and the literals do not agree: one file uses "DB_PASSWORD", another "YOUR_DB_PASSWORD", others "<MDB_PASSWORD>" or "<database-password>". These look like placeholder text rather than the real password, so opens can fail depending on which routine runs. I want every database open in the loader to use one shared, correct password value, so that all routines reach the same group files reliably and the password only needs to be kept right in one place.

Right now each routine builds its OleDbConnection and OleDbCommand and then calls bMdb_Open with the file path from q1FilA and a password written inline. In this file the four routines pass "DB_PASSWORD". The sibling DataLoader partials pass "YOUR_DB_PASSWORD", "<MDB_PASSWORD>" and "<database-password>". Because they all call the same bMdb_Open against files from the same q1FilA table, whether it is group 0, nGrp or o1App.nGrpNow, they cannot all be right, and none of these strings reads like a real password. Any routine whose literal does not match the file's password fails the open, sets nRetErr and qRetErr, and jumps to Lbl_Ret, EndProc, Exit Try or Exit Function without doing its work.

I want a single value owned by MdbHelper, next to bMdb_Open itself, and every caller passes MdbHelper.z2PwdKob5 instead of its own literal. I still need to check that z2PwdKob5 is defined in MdbHelper with the right value and is visible to every partial of DataLoader. I prefer that to correcting each literal in place, because the literals have already drifted apart once, and a shared member stops that from happening again. It also leaves the signature of bMdb_Open and the error-return paths untouched, so each routine's GoTo or Exit behaviour on failure stays as it is.

The calls that open q1FilA(0) for the shared marks and the ones that open the current group's file now take the same value, which assumes all group files share one password. I should confirm that assumption. The edit has to reach every bMdb_Open caller in all the DataLoader partials, including the CreateNewRecord path that runs GenerateUniqueId on the same connection. A project-wide search for any remaining literal password argument should come back empty. A test should open both the group 0 file and a non-zero group file through a few of these routines and confirm that bMdb_Open returns True with nRetErr left clear.